Saved option BOM and cost reports are read back from compressed JSON documents. When a report holds Korean or other non-ASCII text, it sometimes reopens with broken characters, and larger documents can fail to parse. The failures appear wherever a character's bytes happen to land on an internal read boundary. Reloading should also build objects only from the types the code already expects, rather than from type names written inside the stored JSON. Every wire, housing and cost report should reopen exactly as it was saved, with its text intact.

UnCompress reads the decompressed stream in chunks of 20 * 1024 bytes. It turns each chunk into a string on its own with Encoding.UTF8.GetString and appends that string to a StringBuilder, looping until sizeSum reaches uncompressSize. UTF-8 uses more than one byte for non-ASCII characters, and Korean syllables take three. Chunk boundaries fall at fixed byte offsets, so one character's bytes can be split across two reads. Each half is then decoded alone, and each becomes one or more replacement characters. That corrupts part numbers, names or other text. If the split lands inside a JSON string or token, the JSON may not parse at all. This is why the fault looks random and grows more likely as documents get larger.

The fix is to decode with a single Decoder taken from UTF8.GetDecoder and created once, before the loop. A Decoder keeps leftover bytes from an incomplete sequence between calls and finishes the character on the next call. On each pass I ask it for the character count of the bytes just read, fill a char array and append that array. I chose this over reading the whole stream into a MemoryStream and decoding once at the end, because it leaves the existing loop, buffer size and sizeSum check as they are. I also chose it over a StreamReader wrapped around the stream, because that would drop the uncompressSize-driven loop, and I would rather not change how far the stream is read. Once the full byte count has been consumed there should be no trailing partial sequence, so I do not add an explicit flush. If the data were truncated, the last few bytes would stay buffered in the decoder, where before they would have become replacement characters.

The second part concerns the JsonSerializerSettings passed to every DeserializeObject call in the wire, housing and cost report loaders. Each one currently uses TypeNameHandling.Objects, which lets a $type entry in the stored document decide which .NET type gets created. Every call site already states its target type: lists of WireOptionBomItem and HsgOptionBomItem, nested HsgItem lists, dictionaries keyed by int or string, DataTable, and Dictionary<string, List<string>>. Stored documents should not steer which types are created, so I am switching all of these to TypeNameHandling.None and letting the declared types drive deserialization.

The edge case I need to check is polymorphism. If any member of WireOptionBomItem, HsgOptionBomItem, SegmentItem, WireList, HsgBomErrorItem or HsgItem is declared as an interface, an abstract class or object, and relies on $type to come back as a concrete subclass, it would no longer be rebuilt the same way. I need to go through those model classes before relying on this. DataTable, string lists and dictionaries do not depend on type names. Documents already saved with $type entries should probably still load, because the concrete shapes match the declared ones, but I want to confirm how Json.NET handles those entries under None.

The serializing side also needs a look. If it still writes with TypeNameHandling.Objects, documents carry metadata that no reader uses. Aligning it is cleaner, but this file only covers the reading path.

Tests should pin down two things. The first is a compressed UTF-8 document with Korean text longer than 20 KB, built so that a multi-byte character straddles the 20 * 1024 boundary; after UnCompress it must match the original string exactly. The second is a set of stored report documents, including older ones that contain $type entries, which must load into the same lists, dictionaries and DataTables with identical values under the new settings.